The REST scenario-pack test has its own private coroutine driver that steps the engine loop. Test helpers for reflection and for running coroutines now live in DATA and are duplicated across suites. REST's tests should rely on DATA's shared helpers rather than carry their own copies, so one implementation stays correct for every suite.

Today this test file defines a static run(IEnumerator) that keeps a stack of enumerators. It advances the top one, pushes any nested IEnumerator it yields, and calls EngineLoop.Step() for any other yielded value. A guard stops it after 10000 iterations. The scenario test uses it to drive pack.LoadPackScenarios() to completion. The shared Rest class in REST also carries reflection helpers (Set, Get, Call, GetStatic, SetStatic). Those are being removed there in favour of DATA's R, so this file should take its coroutine runner from the same place.

I will drop the local run, and the System.Collections import that only it needed. I will import Game.Tests.DATA and call R.Run(pack.LoadPackScenarios()). I still need to check that R.Run handles nested IEnumerators and steps the engine between plain yields the same way, since the load probably yields nested coroutines. The existing assertions, that the empty file is skipped and that one scenario results, pin the behaviour down and should still pass unchanged.